In the thermometer script, the comments labelling the fault blocks are swapped. The block guarded by tempFaultFive is labelled "fault 6", and the block guarded by tempFaultSix is labelled "fault 5". This misleads anyone tuning fault thermometer values. Each comment should name the fault it actually handles.

In the hit-handling code, each fault's analyzer message and thermometer goals sit under a comment naming the fault. Two of these labels are crossed. The block checking tempFaultFive, where "Pipe to Compressor" sets objectHitter to "Suction Line" and thermGoal to 1, is headed "fault 6". The block checking tempFaultSix, where the same tag sets thermGoal to 5, is headed "fault 5". Someone adjusting fault 5's suction reading would likely edit the wrong block.

The fix is only to correct the two comment numbers so they match the flags beneath them. The flags are what run, so they are the source of truth; renaming the flags or moving the blocks is unnecessary. Nothing about behaviour changes, so there is nothing for a test to pin down. It is still worth checking the other fault blocks' comments against their flags for the same mismatch.